The POS client leaks native handles. The foreground-window check gets a Process object for the window's owner, and the item-selection dialog is opened when a search returns two or more items. Neither object is released after use. In a register that runs all day, these unreleased handles and window resources pile up. Both should be freed as soon as each use ends.

In the window-scanning code, I call GetWindowThreadProcessId and then Process.GetProcessById(id), keep the result in a local, check it for null and read the window title. The Process is never disposed, so its handle stays alive until the finalizer runs. The selection path has the same problem. When searchItems.Count is at least 2, it creates a FrmSaleSelItem, calls ShowDialog and reads iSelItemId. A form shown modally is not disposed when it closes, so each lookup strands a form and its controls.

The smallest fix is a using statement on each declaration, placed right before the existing if, so the if becomes the body of the using. That also brings the null check inside the using scope, which is harmless because using handles null. If GetProcessById throws, nothing needs disposing, and the empty catch still swallows it. I need to confirm that p and frm are not used after their if blocks, because the using scope ends there. A test should open the selection dialog and confirm the form is disposed after iSelItemId is read.